Looking up or down while moving also tilts the player's whole body, so the view pitch leaks into movement. After turning and looking steeply up, a swimmer should still swim level at full speed. The camera should show the requested vertical angle.

Today the look code slerps the player transform towards Quaternion.Euler(rotY, deltaX + rotX, 0). The vertical look angle rotY therefore pitches the body itself, and movement that follows the body's forward probably loses horizontal speed when the player looks up. The camera target is also wrong. It takes camTr.localRotation.x, which is a quaternion component and not an angle in degrees, subtracts rotY from it, and feeds the result back in each frame. The pitch drifts instead of settling on a fixed angle.

I keep the body to yaw only, using Euler(0, deltaX + rotX, 0). All pitch goes on the camera as an absolute -rotY, so the slerp converges to a stable target. Yaw handling and the slerp factor stay as they are. A test should drag left and up, then check that rotX and yaw still land at -10 and 350. It should also check that the camera's forward y reaches about 0.985, which is roughly 80 degrees up, and that the body still moves along x.